When a label sheet with a sequential number is printed with more than one copy, the copies do not match. The page set is repeated, but the numbering keeps counting from where the first copy stopped instead of starting again at the first number, so the second copy has blank or wrong labels. Each copy should be an exact repeat of the first, numbers included, just as the page count and mail merge rows already start over. The copies test should also use a design that would catch this.

The existing copies test, DuasCopiasDaoAsPaginasDuasVezes, builds EditorVermelhoComUmaAzul, asks for two copies through nudCopias, and checks that there are two pages with a blue centre label. That design has nothing that changes from page to page, so the test cannot tell a correct repeat from a run that keeps advancing some counter. In the print handler, when a copy finishes, _paginaAtual goes back to 0 and the mail merge row is reset. The sequential number counters are probably not reset there, so the second pass continues past EndNumber and comes out empty. The fix in the print code is to reset those counters at the same point where the page counter rewinds.

For the test I need a design with a sequence. NumeroSequencialSegueAOrdemEscolhida already builds one inline: a SequentialNumber from 1 to 10, step 1, on the shared product. I am moving that setup into a static helper, EditorNumerado, so both tests use it. This gives two pages of six labels, with four numbers on the second page.

The new test, DuasCopiasRepetemAsPaginasEOsNumeros, asks for two copies and expects four pages. It checks that the second page has its first four labels filled and its last two empty, which fixes where the sequence ends. Then it checks that the fill pattern of pages three and four is the same as pages one and two. If the counter kept going, the second copy would have blank labels and that comparison would fail. Comparing against the first copy, instead of hard-coding both copies, keeps the test tied to the rule that a copy repeats the set.